These account tests carry their own private routine for finding a sent mail: it reads every .eml file in /tmp/backend-mail and picks the one whose text body contains a given string. The same lookup is probably wanted by other test classes. Keeping a separate copy here means two places to fix if the mail folder or the matching rules change. The tests should use the project's common mail lookup instead, and still check subject, recipient and reset link exactly as they do now.

Right now the class has a private static Mail(string text) method. It lists the *.eml files in /tmp/backend-mail, loads each with MimeMessage.Load, and calls Single on the one whose TextBody contains the text. The forgot-password test uses it with the token from Chave to check the subject "Esqueci minha senha", the single To address and the reset link. The create test uses it to check the subject "Bem vindo ao Portal Exemplo". This private copy is the only reason the file imports MimeKit.

My plan is to delete the private method and call Mail.Find with the same argument at both sites. I think a shared Mail helper already exists in the test project, but I still need to look at it. It should search the same folder and have the same Single semantics, so that a missing mail, or two mails that both contain the token, still fail the test. I also need to check that it returns a MimeMessage, or something that exposes Subject, To.Mailboxes and TextBody. Otherwise the assertions will not compile. A private method named Mail would also clash with calls to Mail.Find, which is another reason to remove it rather than keep it next to the shared one.

After that, the MimeKit using can go, because nothing else here names a MimeKit type directly. The System.IO and Linq imports should probably stay, since Single and other calls are still used in the file. The tests themselves should keep pinning the subject, the recipient and the exact reset URL with the token. The lookup just needs to keep treating "no matching mail" as a failure.